The LINQ entity for the document–product-consumption link table only knows its DocumentArticleID and the associated tblDocumentArticle. It does not expose the product consumption article it points to. The underlying table has a non-null ProductConsumptionArticleID column that refers to the consumption article's ID. Because of that gap, code cannot read or set which consumption article a link row belongs to, and cannot reach the link rows starting from a consumption article. The entity needs that column mapped and a two-way association with tblProductConsumptionArticle, so links can be created and queried from either side.

Right now tblDocument_Rel_ProductConsumption maps one column, DocumentArticleID, and one EntityRef to tblDocumentArticle. The row's other foreign key is invisible to LINQ to SQL, so an insert through this class cannot supply the consumption article, and queries have to join by hand. The fix is to bring the class in line with the schema, the same way sibling entities such as tblSetting and tblDocument_Rel_UserExclude are getting their missing user associations.

I'll add a private Guid backing field and a ProductConsumptionArticleID property. It gets a Column attribute with DbType "UniqueIdentifier NOT NULL" and the usual SendPropertyChanging/SendPropertyChanged guard on change. Next comes an EntityRef<tblProductConsumptionArticle> and a tblProductConsumptionArticle property. Its Association is named "tblProductConsumptionArticle_tblDocument_Rel_ProductConsumption", with ThisKey ProductConsumptionArticleID, OtherKey ID and IsForeignKey true. I'm following the designer's standard setter pattern rather than something leaner because the EntitySet on the other side depends on it. The setter detaches from the previous parent's collection and attaches to the new one. It copies value.ID into the key, or resets the key to default(Guid) when null is assigned. That keeps both ends and the key consistent without recursing, because attach and detach go back through this setter but stop once the entity already matches.

The other side has to change too. tblProductConsumptionArticle needs an EntitySet named tblDocument_Rel_ProductConsumptions under the same association name, with ThisKey ID and OtherKey ProductConsumptionArticleID. It needs to be created in the constructor with attach and detach callbacks that set or clear entity.tblProductConsumptionArticle. If the association names don't match, the mapping fails at runtime. The .dbml probably needs the same update so the designer doesn't drop the change when it regenerates.

One edge case: assigning null leaves a Guid.Empty key on a NOT NULL column. That is accepted here and left to the database on submit. A test should set the tblProductConsumptionArticle property and check three things: the ID is copied, the row shows up in the parent's collection, and moving it to another parent removes it from the first. A round trip through a DataContext should also confirm the column persists and that the association loads back from either side.